Card thickness, card scale and the pile's trim limit are written as bare numbers all over the game code. Thickness is 0.02 for stacking depth, the resting scale is 1.25, the neighbour scale is 1.5, the drag scale is 1.75, and the pile trims once it holds more than 5 cards. Tuning any of these means hunting down every copy, and missing one leaves cards stacked or sized inconsistently between the pile, the deck and the hand. Each value should be defined once and shared, with no visible change in how cards look or behave today.

In the pile view, card depth is computed three times from the literal 0.02. TopCardPosition uses -(pile.Count + 1) times it. The restack loop after trimming the oldest card uses -index times it. The slide animation's finalPosition uses -pile.Count times it. The trim check is pile.Count > 5, and a newly added card is scaled to 1.25 over 0.25 seconds. The other files repeat these numbers. The deck's dummy-card z uses -0.02 per active card and sets localScale to 1.25 on every axis. The hand uses 1.25, 1.5 and 1.75 as target scales. Nothing ties these copies together, so any drift between them shows up as z-fighting or mismatched card sizes.

I want the per-card values to live on Card itself, since they describe the card. That means a thickness, a default scale, a side scale, a drag scale, and a vector form of the default scale for the deck's localScale assignment. The trim limit belongs to the pile, so I keep it as a constant there rather than on Card. A serialized inspector field is the other obvious option, but it would let one scene's pile diverge from the rest, and nothing here needs per-instance tuning. The animation duration of 0.25 is local timing, so I leave it alone. The values must stay exactly 0.02, 1.25, 1.5, 1.75 and 5, and the comparison stays strictly greater-than, so trimming happens at the same count as now. The inline comment still mentions 0.02 steps, which stays accurate only while the constant keeps that value, so it is worth a look.

A test should pin the shared values to their current numbers. It should check that restacked cards sit at -index × thickness and that TopCardPosition is one thickness above the last card. It should also check that trimming happens only when the count before the add exceeds the limit.